The TordaLin ad tests break depending on which tests run first. The ad client keeps the data and cache folders it sees first, but other tests in the same process start the game on their own fresh folders. If one of those runs first, the TordaLin tests read and write the wrong place. The suite also leaves per-test folders in the temp directory after it finishes, and some waits for web transfers are too short on a slow machine. The TordaLin tests should pass in any order, clean up after the run, and allow enough time for fetches.

The TordaLin tests share one set of folders, Data, Cache and Web, under a temp path named after the process id. They empty those folders before each test. The comment explains why they share them: the client keeps the folders it first sees. That only holds if the TordaLin tests are the first to touch the client. Other test classes call Fx.Fresh, which points Host.PersistentDataPath and Host.TemporaryCachePath at a new GUID folder each time. If any of them starts the game first, TordaLinGithubVideoAdClient probably binds to that folder. ConfigFile and RecordsFile then point somewhere the client never looks, and the results depend on test order.

My fix is to decide the folders before any test can run. A module initializer sets Host's two paths to Data and Cache and forces the client's class constructor to run with RuntimeHelpers.RunClassConstructor. After that, later path changes from Fx.Fresh don't reach the client. I considered resetting the client's static state in each test, as Fx.Fresh does for PlayerWarehouse's cache. That would mean reaching into private fields that I would need to check first. Pinning the folders once is simpler and matches how the client behaves. The initializer sets Host paths and runs the client's class constructor. Fx.Fresh overwrites them anyway, so the other tests should not be affected, though I still need to confirm nothing reads Host paths before its first Fresh call.

For cleanup, Fx gets a per-process Root that is deleted on ProcessExit. Fresh creates its GUID folders under that Root, and the TordaLin Root becomes a "tordalin" subfolder of it. Now one deletion removes everything the run created. While here, I also fix Content. Its JSON ends the nested Link object right next to the outer object's close, which puts two closing braces together. A $$ raw string can't hold that as plain content, so the string probably doesn't compile as written. Switching to $$$ with triple-brace holes fixes that.

For timing, RunUntil's default rises from 600 to 3000 frames. The refetch test drops its explicit 900 and uses the default. The cache-age theory goes from 120 to 300 frames, because when the config is stale it has to see the fetch complete within that window. When it isn't stale, the run simply spends all 300 frames before returning false. The test should check that the client reads the Data folder even when a Fresh-based test class runs first, and that the per-process Root is gone once the process exits.